The navigation header in the editor window's component-building code is hard to read. The three nav buttons are named showcaseButton, tab1Button and tab2Button, so a reader has to check each button's text or click handler to learn that "tab1" is the Image tab and "tab2" is the Model tab. The header layout code also has a stray numbered marker glyph in one of its comments. The code should say plainly which button belongs to which page, and the comments should be plain text. The tabs' behaviour and appearance should not change.

The nav-building method creates three buttons, adds the "nav-button" class to each, and marks one with "nav-tab-selected" depending on whether window.currentPage is a ShowcasePage, CreateImagePage or CreateModelPage. Each click handler navigates to a new page instance. The buttons are then added to nav, followed by the refresh button. The showcase button has a meaningful name. The other two are called tab1Button and tab2Button, even though their text is "Image" and "Model" and they lead to CreateImagePage and CreateModelPage. Those positional names hide the mapping, and they are easy to mix up in the selection blocks, where each branch removes the selected class from the other two buttons.

I will rename them to imageButton and modelButton so the names match the labels and the target pages. This is a pure rename. I am not restructuring the method, for example into a data-driven loop over page types, even though the three near-identical blocks suggest one. That would change more than readability calls for and could change behaviour. The existing comment already notes that the RemoveFromClassList calls act on freshly created buttons and do nothing. I am leaving that logic alone. Tidying it is a separate change.

Every reference has to move together. That covers the declarations, the class-list calls inside all three currentPage checks, the text and clicked assignments, and the nav.Add calls. If one occurrence is missed, the file will not compile, so the compiler catches any gap. In the header layout method I will also remove the "①" marker from the comment about horizontal layout and vertical centering, which leaves the comment as plain text. Alongside this, the window class's menu entry method is probably being renamed from ShowExample to ShowWindow for the same clarity reason. It is invoked through its MenuItem attribute, but I should still search for any direct callers of the old name.

No runtime behaviour changes, so there is nothing new for a test to assert. A quick check should still confirm the tab order: Showcase, Image, Model, then refresh. It should also confirm that the correct tab gets "nav-tab-selected" for each of the three page types, and that each button still navigates to its page.